When the last response of a graph's transfer arrives twice, or two last responses arrive at the same moment, the controller can start logging the graph more than once. The graph file gets written again after the capture has already been logged and released. Each completed transfer should start exactly one log, however many responses complete it or repeat. Separately, asking a capture for the data of a port before any points have reached it should return null instead of failing.

Right now the transfer's response flags are updated outside AddWatchDataLock. The comment there admits that another response may still be inserting points while this happens. After Transfer.AddResponse, every caller that sees Transfer.Completed as true starts LogWatchData on a background task. If a response repeats, or two final responses race, more than one caller sees Completed and more than one log starts. The later log writes the graph JSON again after the first one has already released the capture.

My fix is to take AddWatchDataLock around the transfer update and read Transfer.Completed before calling AddResponse. Logging starts only on the transition from not-complete to complete, so exactly one caller ever observes that edge. I considered checking Completed alone inside the lock, but that is not enough: a repeated response would still find the transfer complete and start a second log. Comparing the state before and after AddResponse handles both the concurrent case and the repeated case. GetPortData also needs a null check on portPoints, because a freshly constructed WatchDataInstance has probably not allocated it yet. Its ContainsKey call would then throw instead of returning null.

I want two tests. The first sends the same final response twice, 50 ms apart, marks the key verified, and waits until Ready turns false. It then checks that the graph file exists, deletes it, and after a pause confirms that no second log has recreated it. The second builds a new WatchDataInstance and asserts that GetPortData(0) returns null.